Several small faults make the order app unreliable. On first run the created settings.ini stays locked by an open writer. Counting prices crashes when the aggregate query returns NULL on an empty table. Images loaded from database blobs can fail later. The "sending order" wait window is shown in a way that breaks on modern .NET. All four should just work.

When settings.ini is missing, the code opens a StreamWriter to create it and never closes it, so the handle stays open and a later read or write of the same file can fail. Closing it right after creation is enough. The price count reads readPRICE[0] and passes it straight to Convert.ToInt32. That aggregate probably comes back as DBNull when no rows match, and the conversion then throws. I check IsDBNull(0) and use 0 in that case.

The blob-to-Bitmap helper disposes the MemoryStream right after building the Bitmap. GDI+ needs the stream to stay alive for the image's whole life, so drawing or saving later can throw. I stop disposing it there. The wait form is shown through a delegate's BeginInvoke, which is unsupported on .NET Core and would also put a window on a non-UI thread. A plain FormWait.Show() on the UI thread, followed by the existing await, is simpler. Whoever closes FormWait later still needs a look, because it was shown modally before. Tests should cover first-run ini creation, an empty price table, and using a loaded bitmap after the helper returns.